When a player taps five stars in the rate-app dialog, the PivDataPipeline analytics event reports value1 as zero. It is supposed to record the credit reward for a review, so the reported grant should match the value in the rate-app config.

Right now the five-star handler sends the PivDataPipeline event with value1 set to CreditGrant. A comment there already says CreditGrant is still zero at that point. The RateAppConfig is only fetched from PlatformConstants after the event fires and after UserManager.Instance.Save(true), and CreditGrant is probably filled in from it later in the config branch. So the event goes out before the reward is known. Moving the whole grant-and-save block earlier would change when credits are saved relative to the store URL opening, which the existing comment warns about. I'd rather only fetch the config earlier, then have value1 use config.CreditReviewReward when a config exists and fall back to CreditGrant when it's null. The same local is then reused by the later config != null block, so there is no second lookup.

A test should check that value1 equals CreditReviewReward when a config is present, and that the event still fires without throwing when no config exists.